The field and selection-list identifiers in the data model now use new names. For example, the arrest-witnessed field no longer ends in "Field", the rhythm and intervention list categories are singular, and intervention is called "type of intervention". Because of this, the cardiac data-entry fields settings page in Administration no longer builds. It needs to use the new identifiers so administrators can still see and edit the cardiac fields. Saving or discarding must still apply or reject changes to the three selection lists behind the predefined cardiac fields.

This view model builds six options for the cardiac data-entry fields. Three are predefined fields, fetched with GetPredefinedFieldDefinition: arrest witnessed by, initial rhythm and intervention. The other three are custom fields, CustomCardiacField1 to 3, fetched with GetCustomFieldDefinition. Each option's key is the DataEntryField member's ToString(). SaveChanges synchronizes the three selection lists behind the predefined fields with SynchronizationOptions.Default. The discard path does the same with RejectChanges. Both paths name the categories ArrestWitnessedBy, InitialRhythms and Interventions.

The data model now uses different names for these members. On DataEntryField, ArrestWitnessedByField becomes ArrestWitnessedBy, InitialRhythmField becomes InitialRhythm, and InterventionField becomes TypeOfIntervention. On SelectionItemCategory, InitialRhythms becomes InitialRhythm and Interventions becomes TypeOfIntervention. The ArrestWitnessedBy category and the CustomCardiacField members keep their names, so the custom options and the first sync call in each method need no edit. The sibling view models follow the same pattern: LocationType becomes IncidentLocationType, GeographicCode becomes IncidentGeographicCode, ResponseVehicleId becomes ResponseVehicle, and the reports-printing view model reads intervention visibility through TypeOfIntervention. I am keeping all of these consistent.

I want the key to keep coming from the enum member's ToString() rather than from a hard-coded string, so the key always follows the member it points at. Another option is to keep the old members as obsolete aliases, but that leaves two names for one field and pushes the cleanup onto every caller, so I am updating the references directly. The localized captions stay as they are. InterventionFieldCaption still labels what is now TypeOfIntervention, so the text the administrator sees does not change. I am also adding a using for ObroRo.CodeStatDataModel. Other view models in this change import that namespace too, so probably a type used here now lives there. If the build turns out not to need it, the import can go.

There is one edge case. The option keys change along with the members, for example "ArrestWitnessedBy" instead of "ArrestWitnessedByField" and "TypeOfIntervention" instead of "InterventionField". If anything persists these keys or compares them to stored strings, such as UI settings or a lookup by key inside InitDataEntryFieldsRecords, the old values would stop matching. That still needs a look before I rely on it. Similarly, if the selection item categories are stored by name rather than by numeric value, existing databases could be affected. I also need to confirm that the renamed members keep the values the accessor maps to field definitions.

Beyond this file, every other caller of the old DataEntryField and SelectionItemCategory names has to move over. That includes anything using these names in switch statements, resource lookups or mapping tables inside the configuration accessor. The reports view model also changes SynchronizeFieldDefinitions from None to Default. That is outside this file, but I want to make sure the sync options used here still mean what the comments say.

A test should pin down four things. The view model produces six options in the stated order. Each key equals the new enum member name. The three predefined options go through GetPredefinedFieldDefinition and the three custom ones through GetCustomFieldDefinition. SaveChanges synchronizes ArrestWitnessedBy, InitialRhythm and TypeOfIntervention with Default, and discard synchronizes the same three categories with RejectChanges, so both paths stay aligned on the same lists.